When a caller waiting in the SAT request queue gives up after a timeout, recording its thread id for later removal can fail: the list is never initialized, and concurrent timeouts write to it unsynchronized. Timed-out callers should be recorded reliably without crashing or losing entries.

Right now the static field listOfThreadsToRemove is declared without an initializer, and both timeout paths call ListOfThreadsToRemove.Add(threadId). The ListOfThreadsToRemove property's body still needs a look, but if nothing else assigns the field, the first caller to time out gets a null reference. Even once the list exists, several threads can time out at about the same moment, and a plain List<string> is not safe for concurrent Add. That can corrupt its internal array or silently drop ids.

I'll initialize the field at declaration, which covers the null case whatever the property does. I'll also wrap each Add in a lock on the list itself. A concurrent collection would mean changing the type that other code probably enumerates and removes from, so locking keeps the type and the call sites unchanged. Any code that reads from or removes from this list also needs to take the same lock, and I need to check those sites. A test should make many threads time out at once and assert that every id is recorded exactly once, with no exception thrown.